In Step 11 of the strawberry-watermelon cake game, the player drags the sugar spoon over the bowl until the sugar is fully mixed in. When the sugar is full, the spoon leaves and the cake celebrates. But the mixing keeps running after that point, so the finish can fire again and again. The finish should happen exactly once, and the scene should move cleanly to Step 12. The whole step needs test coverage from start to end.

Step 11's mix handler adds up mixing time and fades sugarInBowl's SpriteRenderer to time / maxTime. Once time reaches maxTime, it disables dragging and the collider on sugarSpoon and sends the spoon off to the right with ExitScene. The handler runs as a repeating invoke named "mix", probably started from OnManualSpoonBegin, and nothing stops it on completion. So it probably keeps firing after the goal is reached. Each extra tick would run the completion branch again: more DisableDragAndCollider and ExitScene calls, and likely more celebration effects or duplicate scheduling of the next step. I plan to call CancelInvoke("mix") as the first thing in the completion branch. That stops the repeat at the point where the work is done, which I prefer over adding a separate "finished" flag checked on every tick. I still need to check whether OnManualSpoonEnd already cancels the invoke, and that it behaves the same when the drag ends after completion.

The test should build the scene and wire the spoon's drag begin and end to OnManualSpoonBegin and OnManualSpoonEnd. After the entrance animations, it should check where sugar1 and the spoon end up. It should then stir partway and check that sugarInSpoon is active and the bowl alpha is about half. It should stir past the limit and check that alpha reaches 1 and the spoon has exited to the right. It should assert exactly one playing Particle2DSystem under cake, which pins down that the finish ran only once. Finally, Next should end the step and make Step 12 the active step.